The test comments in PlayFlowTests start with "Job 7:", "Job 8:" and "Job 9:". These are numbered labels from some outside plan, and the repository does not define what they refer to. A reader gets nothing from them, and they become wrong if that plan changes. Each comment should just describe what its test checks, so the tests read on their own.

Three test comments in PlayFlowTests begin with a "Job N:" prefix. One is on the pause-button test, one on the fall-and-revive test, and one on ResultsShowStarsGradeAndCoinsThenNext. The rest of each comment already says what the test exercises: pausing and resuming, restarting, going to the menu, reviving for a gem, giving up, and showing the results before Next. The numbering adds nothing that a reader of the file can resolve, and it ties the comments to an ordering kept somewhere else. I will remove the prefix and capitalize the first word so each comment stays a proper sentence. I won't reword the descriptions themselves.

This is a comment-only edit, so test behaviour does not change and no new test is needed. The only concern is consistency. Other test files may carry the same "Job N:" labels, and it would be odd to clean up just this one. I still need to search the project for that pattern and strip it in the same way wherever it appears.